The ticker plant general feed crashes when the max-time or min-time lookup runs against a table with no matching rows. The aggregate comes back as NULL and the reader throws instead of returning the default value. Loading the money markets scrip master has two more problems. If a row fails partway, the data reader is left open. Symbols that contain a single quote are altered before they are compared against the next row, so repeated symbols can go undetected. An empty table should be handled quietly, the reader should always be released, and symbols should be compared as stored.

The max-time and min-time methods run an aggregate query, read the "maxtime" or "mintime" column, and call GetInt32 on it directly. An aggregate over zero rows still returns one row, but its value is DBNull, and GetInt32 throws on that. I'll check with IsDBNull first. If the value is null, lnReturnValue keeps whatever it was initialised to, which is probably a sentinel the callers already expect. That is a smaller change than wrapping the query in ISNULL/COALESCE. It also avoids guessing at SQL dialect support through OleDb, and avoids picking a default that lives inside the query text.

In the scrip master loader, Close and Dispose only run after the Read loop finishes normally. Any exception while building a CTickerPlantGeneralFeedScripInfo or calling AddNode skips them and leaves the reader open on the data layer's connection. I'll wrap the loop in try/finally so the reader is always closed. I'll leave the method's return value and its null check on the reader as they are.

The symbol stored in lstrRetSymbol is used only to decide whether the next row repeats the previous one. Running it through RemoveTrailingNullCharAndHandleSingleQoute probably changes quotes for SQL use, so a symbol with an apostrophe would never match its own next row. I'll switch to RemoveTrailingNullChar. I should check that the string read from the reader for the next row is not quote-escaped anywhere, or the comparison will still fail.

Tests should cover three cases. An empty table should make max/min return the default without throwing. A reader that throws mid-loop should still end up closed. Consecutive rows with a quoted symbol should be treated as repeats.